In the valuation navigation form, the helper that fetches the question file is named like a cheap getter, but it probably performs a download. Readers misjudge its cost and side effects. It should be renamed to say what it does, with no change in behaviour.

In FrmValuationNavigation the code first makes sure the valuation folder exists. It then calls getQuestionFile() and stores the result in inputFile and fileName. Inside the Try it calls getQuestionFile() a second time and discards the result. After that it strips the extension with LastIndexOf and Substring. The "get" prefix makes both calls look like harmless property reads. The helper probably fetches the file rather than just returning a path, so that second call is easy to overlook as wasted work. A name that says "download" makes the cost plain at every call site. I am choosing a rename over a comment because the name travels with each call.

The rename has to reach the method definition and every caller in the project. I still need to search for other uses, including any outside this form. I am keeping the duplicate call as it is for now. Whether it should stay is a separate question that deserves its own look. A check should confirm that inputFile still gets the same path as before, and that outfile is still derived by removing the extension.